The MenuSceneScript partial class carries a lot of redundant casts. It passes `(Transform)null` as an argument. It casts `GetComponent<Image>()` results to `Image`. It compares a byte to `(byte)255`. It casts a `transform.parent` that is already a Transform to `Transform`. It wraps `Mathf.RoundToInt` in `(int)`. This noise makes the garage, power-up, weekly-reward and drone-shop code harder to read and review. I want these casts gone across the partial class files. Behaviour must stay exactly as it is: same button colours, same click handling, same slot skipping, same counters and same scroller sizes.

Several spots in MenuSceneScript cast a value to the type it already has. `GetComponent<Image>()` is generic and already returns `Image`. `transform.parent` is already a `Transform`, and `Mathf.RoundToInt` already returns `int`. In `item == (byte)255`, the left side is a byte, so the compiler promotes both sides to int anyway and the cast on the literal changes nothing. Each of these casts only adds parentheses and makes the reader wonder whether a conversion is happening.

The one case that needs a careful look is `PopulateSingleDroneImages(currentSelectedDroneIndex, (Transform)null, false, false)`. A cast on null is sometimes there to choose between overloads. If the method has another overload taking a different reference type in that position, a bare `null` would become ambiguous or pick a different overload. I still need to confirm that only one overload fits there before dropping the cast. If the compiler accepts the call unchanged and resolves to the same method, the edit is safe.

I leave `item == (byte)powerUpType` as it is. That cast probably converts an enum to byte, which is a real conversion and needed for the comparison. The same care applies to `ScreenWidth`. I should check that its type accepts an `int` directly. It does today, since the old code assigned `(int)`, so removing the outer cast keeps the same value. The comment's example numbers, 1005 and ±502.5, still hold.

There is no behavioural change to test. What matters is that the project compiles cleanly and that the power-up button colours still switch between gray and `PlayerData.GameBlueColor`. The weekly-reward window must still hide its parent, and the shop scroller bounds must come out the same. A quick pass through the garage tab, the custom power-up picker and the weekly-special submit flow confirms it. The 255 empty-slot marker in `drone.supportedSkills` must still be skipped.